The average total on float columns is wrong whenever some rows contribute no value: it divides the sum by every row in the view. It should be the mean of the values actually accumulated, and blank when none were, consistent with the other numeric column types.

Right now GetTotalString computes avg as sum divided by View.Count. The per-row accumulation method has a guard that returns early before a row's float is read, so skipped rows add nothing to sum yet still count in the denominator, and the average comes out too low. I'll keep a separate count that goes up exactly where sum is increased, and divide by that. Deriving the denominator from the view or re-scanning rows would just repeat the same guard logic, so a running counter is simpler and always matches sum.

Edge cases: the view may have rows while none were accumulated. Then count is zero, and avg should return an empty string rather than divide by zero. The reset method must clear count along with sum, min and max, or totals carry over between recalculations. The int, double and decimal total classes share the same avg formula, so they need the same fix. A test should build a view where some rows are skipped and check that avg equals sum over the included rows only. It should also check the empty result when nothing was accumulated, and that count starts from zero again after reset.